After a check finishes, the modal dialog that CheckOK opens, ExeinfoDisplay.aspx, does not list the compared changes. Its modi_date carries a time, such as 2026-12-11 03:31:21Z, and that value is not read as a date. The dialog should list the changes, and a test should prove it.

Today the test only checks that the CheckOK response contains a link matching ExeinfoDisplay.aspx?info_name=…&. It never opens that page, so a broken dialog still passes. The date helper Format(date, format) accepts a string only when TryParseExact matches the exact format, such as yyyyMMdd. A modi_date that carries a time fails that match, so the helper falls through to ErrorDate(). The dialog then probably shows nothing useful.

I could cut the time from the URL wherever the link is built. Relaxing Format fixes every caller instead. When the exact parse fails, it tries a general TryParse with AdjustToUniversal, so a trailing Z is read as UTC. It then formats the result and parses it back, keeping only the parts the format contains. Null still yields ErrorDate().

The test should pull the whole showModalDialog URL, including modi_date, and strip any leading slashes. It then fetches that page and asserts it contains "efc02", probably a value from the disk that BuildDisk sets up.